The texture-cache lookup still reads the session's stage through the opaque field `hjd`, while the other callers in the codebase now use descriptive GameSession member names. Make this lookup read the stage through the descriptive name as well, so the code builds and stays readable.

This lookup returns -1 when the texture, the catalog or the cache folder is missing. Otherwise it checks the texture against a long list of catalog textures, starting with catalog.P(), catalog.aB() and catalog.ad(). On a match it takes the index from b(GameSession.GetInstance().hjd). Other textures map to fixed indices, such as 6 for aD(), 7 for av() and 8 for au(). GameSession's members are being renamed across the project: hiv becomes textures, hij becomes Messages, hik becomes MessageTimes, and D() becomes GetElapsedTime(). So hjd is probably becoming stage, and this line would stop compiling.

I am changing only the member access. The comparisons and the fixed indices stay as they are, and so does the call to b. I still need to confirm that stage has the same type and meaning as hjd, so that b receives the same value. I also want to search for any other reads of hjd. A useful test is that, for a given stage, a stage-dependent texture such as catalog.P() resolves to the same cache index as before.